The hit-stop skill element still derives from and refers to the old Goe-prefixed skill base and skill manager types. Other parts of the skill system now use the Briteren-prefixed equivalents. This element should follow the same naming so it keeps compiling and behaving the same as its sibling elements. Hit-stop behaviour itself should not change.

GoeSkillHitStopElement3 inherits from GoeSkillBaseElement2. It has two local variables typed GoeSkillManager2. The first holds the owner's manager from GoeSkillPoolManager.Instance.GetSkillManager(id). The second holds the top battle controller's manager from GetSkillManager(). Sibling elements such as GoeSkillHitStopElement2 and the laser elements are moving to BriterenSkillBaseElement2 and BriterenSkillManager2. I'll make the same rename here. Otherwise this element would probably stop matching the types those methods return, or the base class the rest of the skill code expects. I only swap type names. The pool manager call, the truthiness check on skillManager, and the comparison between skillManager and topSkillManager stay exactly as they are.

I still need to confirm that the GetSkillManager return types really are the Briteren types now, and that the base class keeps the same overridable members and parentSkill access. A test should check three things. Hit stop applies to the owner for pauseTime. It applies to the top manager only when owner is false or the top manager differs from the owner's. A prefab that uses the component still loads.